TPM_DSAP fails when it is sent inside a transport session, as the test template's SetupTransportSession does. The digest this library computes for the request's parameters does not match the TPM's. DSAP (owner, SRK and key) needs to work when wrapped, so the delegation battery can run under a transport.

Today TPM_DSAPReq marks both EntityValueSize and EntityValue with [Sha1]. The digest therefore takes in the 4-byte size field ahead of the entity bytes. The TPM probably digests only entityValue for this ordinal, so the wrapped command's parameter digest is off and the transported DSAP is refused. OIAP and OSAP have no parameter in the digest, so they are not hit. The fix is to drop [Sha1] from EntityValueSize and keep it on EntityValue. The attribute is the mechanism the serializer already uses to choose what gets hashed. Special-casing DSAP in the transport code would hide that rule somewhere else. I will also widen the summary so it names TPM_DSAP and its one exception.

A test should pin this down by running the full DelegationBasicFunctionality battery inside an established transport with ContinueTransport set, then flushing the transport. That battery covers DSAP for owner, SRK and key, so the separate probe that did only the owner case can go. A battery that fails partway can leave ForceTransportUse or ContinueSession set, so the shared setup should reset both. Otherwise later tests inherit the transport.